The waste-can bubble setup carries explicit float casts around its spacing and sway arithmetic that add nothing and make it look as if floating-point division happens. I want this cleared away, as in the related fish code, without changing where cans appear or how far they sway.

Right now `ampl` and `xDelta` wrap `PELRIVIKGlobal.Resolution.X / count / 2` and `PELRIVIKGlobal.Resolution.X / (count + 1)` in `(float)(...)`. The cast applies only to the finished quotient. The comment above says the division is integer, with 3 cans on an 800-wide screen giving 133 and 200. So the cast is a plain widening the compiler would do anyway when assigning to a float local. It also misleads, because it sits right beside the division.

I drop the cast and keep the parentheses and operand order exactly as they are. The division stays integer and truncates the same way, and the comment stays true. I deliberately do not move a cast onto the operand, such as `(float)Resolution.X / count`. That would switch to float division, give 133.33 instead of 133, and shift every can. The same kind of cleanup goes into the arena-bottom offset, the bomb hit scaling, and the `SetTarget` reach literals in the fish code.

A test should check that with 3 cans at width 800, the amplitude is still 133 and the x spacing is still 200.